The partial class UserTokenAssignmentService currently holds its entire dependency setup in the same file as the bulk Okta assignment logic: the primary constructor with about twenty injected repositories and services, a matching block of private fields, and the IUserTokenAssignmentService interface declaration. This makes the file heavy to read and ties it to every dependency and namespace the service uses. The wanted outcome is that this file contains only the bulk-assignment behaviour, while the service keeps the same dependencies, the same construction through dependency injection, and the same public contract.

Right now this partial part declares the primary constructor for UserTokenAssignmentService. That constructor takes repositories for ActivityLog, IdentitySource, Organisation, the OATH OTP types, Token, TokenAssignment, TokenCondition and TokenProduct, plus IEmailSender, IActivityLogService, ILicenseService, IOktaService, ISafeIdService, OathTokenRepository, EmailConfiguration and a logger. The same part copies each parameter into a field such as _asyncTokenRepository, _oktaService or the readonly _logger, and it is where the class declares that it implements IUserTokenAssignmentService. BulkOktaTokenAssignment, which starts by raising OnTaskProgress with "Bulk Assignment started", follows that wiring.

The problem is that one partial part carries construction concerns that belong to the whole class. In C#, only one partial declaration of a type may have a primary constructor parameter list. As long as it stays here, this file has to be the one that owns every dependency, and it has to reference every namespace those types need. I want this part to be only the plain `public partial class UserTokenAssignmentService` header followed by the bulk-assignment methods. The constructor, the fields and the interface can then live in one part that is clearly about construction. I could keep the fields here and move only the constructor, but the fields are just assignments from the constructor parameters, so splitting them from it would scatter one concern across two files. Moving both together keeps them in one place.

Taking the header away from this part has consequences I need to check. Another partial part of UserTokenAssignmentService has to declare the primary constructor with the same parameters in a compatible order, because DI registration probably resolves the service by that constructor. It also has to declare every field under the exact names the method bodies here use: _asyncActivityRepository (not _asyncActivityLogRepository), _asyncTokenAssignmentRepository, _oathTokenRepository, _emailConfiguration and the rest. It must also state `: IUserTokenAssignmentService`. If no part declares the interface, the class silently stops implementing it and registration breaks. The `using ApplicationCore.Utilities;` directive in this file is then probably unused, so I remove it. I still need to confirm that nothing left in BulkOktaTokenAssignment, or in other methods in this file, relies on that namespace. OnTaskProgress and ProgressEventArgs are used here and must still resolve from the other parts.

Other files in the same change add many empty classes in ApplicationCore.Entities, ApplicationCore.Requests and related namespaces, such as Token, ActivityLog, OathOtpToken, Organisation and TokenAssignment. These are types the constructor and the methods refer to, so the project should still find them in those namespaces. I should build the whole project afterwards to catch any name that no longer resolves. The remaining using directives in this file, including OtpNet, QRCoder and Ardalis.Specification, stay as they are.

For testing, the main thing to pin down is that the service still resolves from the container with the same dependency set. It should still be assignable to IUserTokenAssignmentService. BulkOktaTokenAssignment should still raise its first progress event with Finished false and the message "Bulk Assignment started". A test that builds the service through its constructor with mocked repositories and then calls the bulk method would catch a missing field, a renamed field or a dropped interface.